The client has no single, reliable way to choose which communication address to use when talking to the MID. Callers need one answer every time: prefer the active address already in use, otherwise any active one. If every address is inactive, the unblocked addresses should come back into service instead of leaving the client with nothing to connect to.

This DAL class over `comunicacoes` already offers `GetAll` and `Update`, but nothing decides which address is the current one. A method on the DAL that takes the first match would return null as soon as every row has `inativo` set, for example after failovers have marked each address bad. The client would then be unable to reach the MID. So I want a resolver that searches in stages. First it looks for an active row with `Em_Uso == 1`, lowest `ordem` first. If there is none, it takes any active row by `ordem`. If nothing is active, it resets every row whose `DataSaidaBloqueio` is null to `inativo = 0` and `Em_Uso = 0`, saves each through `Update`, and searches again.

Rows that have a `DataSaidaBloqueio` are deliberately left alone. They may all be blocked, so after the reset I still fall back to the lowest `ordem` overall. The result is null only when the table is empty. `GetAll` runs several times; that is acceptable for a small table. Tests should cover: the in-use preference, ties broken by `ordem`, that blocked rows are not reactivated, that the fallback returns a blocked row when it is the only choice, and null for an empty table.